Quitting the game in the middle of a world event while a unit, such as the HQ, is selected should tear the world down without logging an exception. Today teardown with an active selection probably errors, and the quit path must stay clean whatever is selected.

The world event test currently quits mid-attack with nothing selected and checks that the lair, the neutral creatures and the rest of the world are torn down without any exception being logged. It never covers the case where the UI holds a reference to a selected unit at the moment of quitting. The selection likely points at the HQ, or at UI bound to it, after that object is destroyed. Some selection-driven update or cleanup then probably hits a destroyed object. I still need to look at how UIManager clears selectedUnit during teardown, and other files will need changes to make quitting with a selection clean.

For the test, I am extending the existing scenario rather than writing a new one. Before quitting, I point at GameLogic/StructureManager/HQ, press Mouse0 and wait two frames. I then assert that UIManager.instance.selectedUnit is game.player.structures.hq, so the selection is really in place. After that, the existing listener collects LogType.Exception messages during "quit", and it must stay empty.